When a run ends with game over, the best wave reached is never saved as the highscore, because it is only written on application quit. Reloading a scene also leaves old wave handlers attached. An enemy that takes several lethal hits before it is destroyed lowers the alive count more than once, which breaks wave progression.

Highscore writes PlayerPrefs only from OnApplicationQuit. When health hits zero and the game goes back to MainMenu, the best wave is lost. Both Highscore and NextWaveScript subscribe to the static WaveSpawnManager.WaveChanged in Awake and never unsubscribe, so every reload stacks another handler. NextWaveScript masks this with its this != null check. Enemy.KillEnemy decrements enemiesAliveCount whenever Health is at or below minHealth. Destroy is deferred, though, so a second hit in the same frame decrements the count again. I'd rather remove the handlers in OnDestroy than lean on the null check. Highscore's OnDestroy can also save the score, which covers leaving the scene through game over. A dead flag in Enemy makes the kill count once.

The highscore test gets a game-over case where Health is set to 0 and then a frame runs. Each iteration loads MainMenu first, and the test checks that it ends on MainMenu. The enemy test sets Health to 0 and then to -10 before the frame, and checks that the count drops only once.